In the trip log list, multi-select mode runs through an action-mode listener bound to an adapter type whose members have unclear names (V, KK, AK, QK, IK). The fragment meanwhile builds its list from a different adapter and selector. Both the long-press path and the multi-choice path should use the fragment's trip log adapter. Then toggling rows, deleting, exporting and sharing, and select all / deselect all act on the same list and the same selection-mode state the row-click handler reads. Otherwise taps during selection may open details instead of toggling.

Right now the listener stores an `RZ` and calls `V(position)` to look up the row. It calls `KK(mode)` to delete, `AK()` to export, and `QK(bool)` for select or deselect all. It flips `IK` in `OnCreateActionMode` and `OnDestroyActionMode`. The fragment is moving to `MainService.TripLogAdapter` and will construct this listener in both places, the `SetMultiChoiceModeListener` call and `StartActionMode`. So the listener has to take that adapter type and call its readable counterparts: `GetItem`, `DeleteSelectedTriplogs`, `ExportSelectedTriplogsAndShareFile`, `SelectAllTriplogs`, `InSelectMode`.

I'm pointing the existing listener at the new adapter instead of keeping `TriplogSelector` beside it. With two selectors, the one the fragment uses could drive a flag the fragment never reads. The fragment's `ItemClick` now branches on `InSelectMode`, so the listener must set exactly that property while the mode is open and clear it when the mode is destroyed. The rest of the behaviour stays as it is:
- A position with no item (null from `GetItem`) is skipped without a refresh.
- The menu ids keep their current mapping.
- `OnActionItemClicked` still reports every id as handled.

In `StartActionMode`, the `as` cast can hand the listener a null adapter if none was set. That path still needs a look.

Tests should pin down these cases:
- Checking a row sets its `Selected`.
- Each menu id invokes the matching adapter action, with true and false going to `SelectAllTriplogs`.
- `InSelectMode` is true between create and destroy of the action mode and false after.
- A row click while in selection mode toggles the row instead of navigating to details.